Several test classes each hand-roll the same setup. They create their in-memory data stores with a Using block per context, and each has an _Add helper that opens a context, adds rows through ctx.Set, and saves. The duplication is spreading across test classes. Store setup and row seeding should behave the same everywhere and be easy to keep in one place.

In its shared setup, UtilitiesProcessorTests opens a DocuProDataContext on ConnectionString and a default ApexProductsDataContext, and calls Database.CreateIfNotExists on each. Its private _Add opens a fresh DocuProDataContext, adds every row through ctx.Set(row.GetType()).Add, then calls SaveChanges. ProcessorsGroup4Tests, DalGroup1Tests and ImageProcessorsTests carry near-identical copies of both pieces. I am moving all of them onto a shared helper at the same time: TestStore.Create takes the already-built contexts, and TestStore.Add takes the connection string and rows.

I pass constructed contexts to Create rather than connection strings because the context types differ. The Apex context here uses its parameterless constructor, and DalGroup1Tests mixes in an auditing context, so a string-only signature would not fit. Create probably needs to dispose each context after creating its store, since the Using blocks did that before. Add should keep one context and a single SaveChanges per call. Tests that read generated ids from the rows after _Add depend on that.

The registry setup and the TimeServer start stay as they are.